When the free-bolt regeneration tops out, the player gets a flat 500 bolts on top of whatever they already hold. At 499 they jump to 999 instead of stopping at 500. The time carried over to the next interval is also wrong, so the next regeneration comes at the wrong moment. Regeneration should fill the balance only up to the 500 limit and keep the leftover time past the last whole interval.

In `CoinRegenerator`, `gainedCoins` is `timeDelta / refreshTime`. When `Collectables.Coins + gainedCoins` reaches `COINS_REGEN_MAX`, the code switches magnets off and then sets `gainedCoins` to `COINS_REGEN_MAX` itself, not to the room left. That is how 499 becomes 999. The fix is to credit `COINS_REGEN_MAX - Collectables.Coins`. With exactly 500 held, the gain is then zero, and the existing "zero gain leaves the stamp alone" path keeps `CoinTimer` untouched with no "Gained coins" log. I still need to check whether coins can exceed 500 by other routes such as purchases, because the room left would then be negative.

The carry is also wrong. `missedCoins` is computed as `(gainedCoins * COINS_PER_REGEN) % (refreshTime/60)`, which mixes coins with minutes. The seconds actually left over are `timeDelta % refreshTime`. That value still passes through the existing division by `COINS_PER_REGEN/10`, which is unchanged. The tests should pin down three things. Resuming at 499 after 9 h lands on exactly 500, with magnets off and the no-room notification. A later pause at 500 credits nothing and keeps the stamp. The 9 h resume test's expected carry becomes 9 h minus two 4 h intervals, about 3600 seconds. The comments describing both calculations need updating too.